CreateGenericSelectFromGridFlyout takes a nullable shortcutKey, but passing null crashes with an InvalidOperationException. Callers that want a plus/select-from-grid button with no keyboard shortcut cannot get one. A null shortcut should build the button with no key gesture.

Today the method builds its KeyGesture from shortcutKey!.Value. The parameter is declared as Key? with a default of Key.Insert, so the signature invites null. The null-forgiving operator only quiets the compiler, and .Value still throws at runtime when the key is null. The fix is to make the gesture itself optional: build a KeyGesture only when shortcutKey.HasValue, and otherwise leave kg as null.

I could instead drop the nullability and make the parameter a plain Key. That would break any caller that deliberately passes null to opt out of a shortcut, and it ignores the clear intent of the signature. Before settling this, I still need to check where kg is used further down. Whatever receives it, probably a gesture or shortcut property on NorrorelMenuFlyoutButton, must accept null and must not register a binding for it. A test should call the method with null and confirm it builds without throwing and carries no gesture. It should also confirm that the default call still gets Insert.